When a C# library is compiled with a build kind above None, the compiler directive transformation is lost. The traced source is produced from the raw entry text, so the directive rewriting never reaches the compiler. The traced build should keep the transformed directives, the same as an untraced build does.

In the loop over GetCodes, each entry's text first goes through CSharpCodeScriptTransformer.TransformCompilerDirectives. When options.BuildKind is above BuildKind.None, the code then calls CSharpCodeTracerTransformer.Transform with entry.Text, the raw text, and overwrites the variable. The directive work is simply thrown away. A traced build can then fail, or behave differently from a None build, for any entry with directives. The comment above that call even describes the replacement as if it were intended. I'll pass the already-transformed text into the tracer instead, so the two transforms chain. I'll keep entry passed as it is now, and I'll rewrite the comment.

One thing I still need to check is whether the tracer uses the text's positions to map trace points back to lines or spans in the entry. If the directive transform changes line counts or offsets, the mapping might drift. It probably keeps line structure, but I should confirm before relying on it. A test should compile an entry with a compiler directive at a traced build kind and assert that the emitted source contains the transformed directive, not the raw one. It should also check that trace locations still point to the right lines.